Orders marked Observado can't be moved forward from the order editing screen. The requester can't confirm them and the origin branch can't accept them, so they sit stuck. An Observado order should be confirmable the same way a Pendiente one is. It should also be acceptable the same way a Pendiente or Enviado one is, so observed orders keep flowing.

Right now the editor's PuedeConfirmar is true only when the saved order is Pendiente. PuedeAceptar is true for Pendiente or Enviado. Both also require Guardado, meaning not read-only and an existing, non-new entity. Observado falls outside both checks, so the buttons stay disabled. The business layer is also being opened up: AceptarPedido and ConfirmarPedidoPorSolicitante will accept Observado as a source state. The search context menu is changing so Confirmar shows for Observado orders at non-origin branches. The editor flags should match those rules. Otherwise the UI would block something the BL allows.

I'm adding Observado to the state list in each property and keeping Guardado as the gate. IsEditable I'm deliberately leaving alone, so Observado orders still can't have their lines edited. PuedeCerrar and PuedeReactivar don't change. A BL test should pin that an Observado order confirmed by the requester becomes Enviado, and that an accepted one becomes Recibido.